The analytics wrapper's private accessor for the underlying Google Analytics tracker has an awkward name, with a stray "M" carried over from the member-field prefix. The event method also casts its int value to long by hand, even though the nearby comment already explains that the value is simply widened. Both make this class read worse than it should. I'd like these cleaned up so the helper has a plain, readable name and the redundant cast goes away. Events, timings and screen views must be sent and logged exactly as they are today.

Today every public entry point in this class reaches the tracker through GetMGoogleAnalyticsV4, which just returns GetInstance().mGoogleAnalyticsV4. That covers the four-argument event, the three-argument event, timing and screen logging. The name copies the field's "m" prefix into a method name, where it has no meaning and reads like a typo. In the four-argument event, value is an int that is passed to SetEventValue with an explicit (long) cast. C# widens int to long implicitly, so the cast adds noise and changes nothing. The comment above it already says the int is widened.

I'm renaming the accessor to GetGoogleAnalyticsV4 and updating all four call sites. I'm also dropping the cast and leaving the comment, which still describes what happens. I could inline GetInstance().mGoogleAnalyticsV4 at each call instead, or rename the field itself. I'd rather keep one accessor as the single route to the tracker, and leave the field name alone so this stays a method-level tidy-up. The method is private, so callers should only be inside this class. I still want to search the project for the old name in strings or reflection just in case. No other files are changing alongside this one, but I'll check none depend on the old name.

Nothing observable should change. The three-argument overload still logs before sending and still sends a fixed 0. Timing still multiplies timingInterval by 1000 before sending. Screen logging still logs first, then calls LogScreen. A test should check that a four-argument event with values such as 0 and a large positive int reaches the tracker with the same long value as before. It should also check that a timing of 2 goes out as 2000, and that each wrapper still hits the tracker exactly once.